The login code in the view models, and the page that restores the saved employee, uses names that say nothing about what they hold. The password argument is called `ppp`, the employee being filled in is `JDB` (or `emp1` in the view), the bus status is `BUSDB`, and the HTTP helper is `large_helper`. Anyone reading or reviewing the online and offline login paths has to work out what each name means. These should get clear, descriptive names. Login, offline login, password hashing and the request sent to the server must all behave exactly as they do now.

Right now `Login` and `LoginOffline` take the user's password as `ppp`. `Login` builds a request URL with it and, on success, saves a PBKDF2 "salt:hash" string from `PasswordHash(ppp)` into the local employee row. `LoginOffline` loads the stored employees, and for the row whose `id` equals `userID` and whose hash passes `PasswordMatches(ppp, ...)`, it copies every field into a new `Employee` held in `JDB`. It then either clears `App.UserEmployee` or fills it and sets `bus_status` from `BUSDB` objects built from `ReadBus()`. The helpers `PasswordHash` and `PasswordMatches` use `ppp` as their parameter name too.

None of this is broken. The trouble is readability. `ppp` looks like a typo or a code, and it is easy to confuse with the `ppp` query key the server expects. `JDB` and `BUSDB` read like database handles, yet they are plain model objects. `large_helper` says nothing about being the HTTP helper. So this is a naming cleanup only, and I want it to leave behaviour untouched.

I'll rename `ppp` to `password` in the two login methods and in both hashing helpers, `JDB` to `employee`, `BUSDB` to `busStatus`, and `large_helper` to `httpHelper`. I'm not going to restructure the field-by-field copy into `Employee`, even though it is long and repeated in the view. Folding it into a shared mapping would be a real behaviour-bearing change and belongs in its own piece of work. Mixing it in would make this rename harder to check. Doing only renames means every line should read the same apart from the identifier.

The one place to be careful is the request URL. The literal `"&ppp="` is the server's parameter name and must stay as is. Only the variable passed to `Uri.EscapeDataString` changes to `password`. The `password_hash` property on the local table is a different identifier and stays. I still need to check that this class has no field or property already called `password` or `employee` that the new locals would shadow. I also need to look for any caller that passes the password by name, as `ppp:`. Changing the parameter name of a public method like `Login` or `LoginOffline` would break such a call at compile time, so I'll search the project before relying on positional calls.

The page that restores the saved employee at startup has the same pattern with `emp1`. I'll rename that to `employee` in the same pass so both copy routines read alike. The list it iterates, `emp`, can stay. It holds the table rows, and renaming it isn't needed for clarity here. Other files that reference these helpers probably need the same treatment, and a build will confirm nothing still refers to the old names.

For tests, behaviour is what needs pinning down. A password hashed by `PasswordHash` must still be accepted by `PasswordMatches` with the same password and rejected with a different one. `LoginOffline` with a stored row must still set `App.UserEmployee.employees` with the copied fields. With no match it must still leave `App.UserEmployee` null. A check on the URL that `Login` builds should confirm it still carries the `ppp` key with the escaped password value.